The site test fixture only finds the checkout by walking four directories up from the test binary's output folder. When the tests are built somewhere else, that guess is wrong and start.sh can't be found. An environment variable should let the checkout root be set explicitly, with today's behaviour as the default.

Right now SiteFixture sets root by taking AppContext.BaseDirectory and going up four levels ("../../../..") before making the path absolute. That only works when the build output sits at the usual depth inside the checkout. A build that writes its output somewhere else gives a root that doesn't hold start.sh, so Run("--fresh") can't start the site. The fixture already reads TEST_PORT from the environment with a fallback of "8090". I'll handle the root the same way with CAP_ROOT and fall back to the relative path, so existing setups don't change.

An empty CAP_ROOT is not treated as missing by the null-coalescing, but the port has the same limit, so I'll leave it. A relative CAP_ROOT is used without Path.GetFullPath, and I still need to check whether Run copes with that. I'll update the summary comment. A test should show that setting CAP_ROOT changes where start.sh is looked for and that leaving it unset keeps the old path.